When the player's camera gets close to a saw, the "Saw" sound plays many times over instead of once. It stacks into a loud, repeated noise. The saw should start and play its sound a single time when the camera first comes near.

While `start` is false, the physics step calls `Invoke("CheckR", 1.5f)` every step. So many `CheckR` calls are queued before the first one finds the camera within 80 units. `CheckR` only checks the camera position, not whether the saw has already started. Once the camera passes the threshold, every call still pending sets `start = true` again and calls `AudioManager.instance.Play("Saw")` again. That is the repeated sound.

The smallest fix is to make `CheckR` do nothing once `start` is true. Then only the first successful call starts the saw and plays the sound, and the calls already queued end up as no-ops. I could instead stop the flood of `Invoke` calls, for example by cancelling them or scheduling only one. That would change when the check first runs and would need more care, so guarding inside `CheckR` is simpler. I'll update both comments to match. A test should confirm that the sound plays exactly once even when several `CheckR` calls are pending as the camera crosses the threshold.